The same timeline item kind has several spellings in MaterialType. Delete uses one (VIDEO, FILTER, 特技效果), split uses another (Media, TrackFilter), and the property panel writes Transistion. An item chosen in one place can be missed in another. Each kind should have one value, so every command reaches the same items.

Right now this mapping from an element's RawModel._Type to a TimeLineItemType treats each spelling as its own value. A filter content counts as Filter when the type is Filter or FILTER, and as Motion when it is Motion or MOTION. The switch lists TEXT next to Text, and Music next to Audio. The fix I want is in the enum itself: make the uppercase and odd spellings aliases of the values that split and the timeline already use. Then every caller sees one value, and I don't have to keep patching each comparison.

Once spellings share a value, listing both in one switch makes duplicate case labels, which won't compile. So TEXT and Music probably have to go here, and the same goes for the Ext mapping. The FILTER and MOTION checks in the ternary need care too. FILTER and MOTION now equal TrackFilter and TrackMotion, so keeping them would quietly send track-level kinds to Filter and Motion. The ClipProperties.Filters callers can take a single type. The text lookup that matched MaterialType.Effect should match Text. A test should check that split items come out as Media, Music and Text.